The logic that adds a connection or replaces the one with the same ID is written out three times: in both `SaveConnection` overloads and in `SaveImage`. The copies already differ slightly, so they could drift apart. All three should share one behaviour.

Right now the long `SaveConnection` overload does its own `FindIndex` on `Connections`. It adds the entry or overwrites it in place. Then, only when `DataSource.Engine` is this instance and the source is not in a batch, it pushes the whole list with `DataSource.SaveConnections`. `SaveImage` has the same lookup with the branches in the other order. The two-argument `SaveConnection(connection, save)` repeats it again and then calls `SaveDataSource`. I'll move the lookup into a private helper. `SaveImage` will call the helper directly, keeping its `cacheOnly` handling as it is. The long overload will delegate to `SaveConnection(connection, true)` and still return true. I won't keep a fourth copy of the persistence call.

The risk is that the long overload now persists through `SaveDataSource` instead of its own guarded call. I still need to check that `SaveDataSource` applies the same `Engine == this` and `IsInBatch` checks and saves the full list. Otherwise batch imports or connections owned by another engine could behave differently. The `original`, `silent`, `skipValidation` and `refresh` parameters were already unused here and stay that way.

Tests should cover four cases:
- a new ID is appended;
- an existing ID is replaced at the same index;
- saving during a batch does not write;
- `SaveImage` with `cacheOnly` writes nothing.